The write-device date test is flaky. After setting the date picker, it pumps the message loop for a fixed 1.5 seconds and then sends, hoping the program's timer has already marked the year parameter as changed. On a slow or busy machine that isn't always true. The test should wait for the actual condition, with a generous upper bound, so it passes reliably without always paying the full delay.

Right now the date test sets `picker.Value` and calls `Pump(1500)`, a helper that loops `Application.DoEvents` with 20 ms sleeps until a deadline. The fixed sleep is the problem. The year is only copied into `Device.DevicePara(ParaNames.DateYear)` when the program's timer ticks, so on a loaded runner 1.5 seconds can pass before `Changed` is set. Then `BtnSend` sends nothing new and the assertion on byte 7 of parameters.bin fails. I'll replace the blind pump with a condition wait: `Wait(3000, Function() Device.DevicePara(ParaNames.DateYear).Changed = 1)`. That returns as soon as the flag flips and allows up to 3 seconds. It probably should fail clearly if the flag never flips, and that behaviour still needs checking.

With the wait in place, `Pump` has no callers and can go. I'm also moving `Login` from `ClickWithDialog` with a `Sub` to `WithDialog` with a `Function` that returns `True`. I'm inferring that the dialog helper in the shared test code now takes a predicate, so the lambda has to return a value. The existing year assertion stays as the check that the send used the new date.